The Brivilio camera driver has a lot of clutter that makes it harder to read and review. Objects are created and then thrown away on the next line when a deserialized value replaces them. Variables are declared on one line and assigned on the next. Some code sits inside extra braces that serve no purpose. Please tidy these spots in the PTZ preset handling, the alarm and record schedule conversion, the camera and user config paths, and the config-get event firing, so each value is declared where it is first given a value. Driver behaviour must stay exactly the same.

In the PTZ command builder, the PreSet and MoveToPrePos cases each create a new Xml.XmlPTZ and then replace it at once with the result of StaticRes.DeserializeFromText<Xml.XmlPTZ>(bodyXml). The camera-parameter path does the same with XmlChannel. That first allocation is never used. The set paths for alarm and record schedules declare int[] vals and fill it from SplitScheduleTime on the following line. The get paths do the same split with AlarmSchedule isp, and with DeviceUser user in the user-info branch. After the config-type switch, the code that builds the XmlEventHead and calls FireIPCEventCallbackHandler sits in a bare block. The private FireIPCEventCallbackHandler(XmlEventHead, string) overload wraps its delegate and BeginInvoke call in a redundant block too.

None of this is a bug. It is noise. A reader sees `new XmlPTZ()` and might think a default object is relied on when deserialization fails. It is not: the variable is overwritten either way. When the text cannot be parsed, the deserialize result decides what the variable holds. I want the declarations to say what they mean. For the three throwaway objects, I'll simply drop the extra new and initialize from the deserializer. I'd like to confirm that the constructors of Xml.XmlPTZ and XmlChannel have no side effects worth keeping, but they are probably plain data classes.

Null handling is the edge case to think through. The XmlChannel path checks `xml == null` and returns 0. That check still sees exactly the value it sees today, because the earlier allocation never survived to reach it. The PTZ preset cases read xmlPTZPreset.SpeedX without a null check. Whatever happens there on an unparsable body happens the same way before and after, since the discarded allocation was already replaced. I'm not changing that logic here. The preset arithmetic stays as it is: checking whether SpeedX + 30 is even, and the odd/even adjustment.

Taking the event-firing code out of its bare block puts oXmlEventHead in the scope of the enclosing try. C# rejects a name that clashes with another local in an enclosing or nested scope, so I need to check that nothing else in that method declares oXmlEventHead. The compiler will catch it if something does. The same applies to vals and isp: they stay inside their case blocks, so the separate declarations in the alarm and record branches do not collide. FireIPCEventCallbackHandler keeps calling BeginInvoke with the same arguments, so the event is still raised asynchronously, as its comment says.

The surrounding files get the same kind of tidying. That includes the serializer helpers in the shared static class, a doubled semicolon, redundant int casts, an unused `text` local, and the root-directory XmlNode lookup. They compile independently of this file. The replay-progress code in those files also drops its progressCallback null checks. That is a real change in behaviour, not tidying, and it still needs a look to confirm that progressCallback can never be null there.

Since this file's changes are meant to be behaviour-neutral, tests should pin down outputs. For PreSet and MoveToPrePos, the computed nPTZCmd for a given SpeedX should match today's values. Schedule conversion should map value1 to value4 to the same sun_0 to sun_2 fields in both directions. An unparsable camera-parameter body should still return 0 without sending anything. A config-get callback should still fire one event carrying the device id, E_Event_Code.Config_Get and the right DeviceConfigType.